Some code comments point to internal tracking items such as "ask 9 hard gate", issue numbers and bug IDs. Readers outside that tracker cannot follow them, and they go stale. The comments should explain the behaviour on their own, with the same meaning and without the external labels.

The XML doc on UpsertPrinterPaperAsync in ITillSettingsService says the roll width is 80 or 57 mm and is coerced to 80 until a 57mm printed sample is accepted. After that it adds "(ask 9 hard gate)". That tag means nothing to someone reading the interface or the IntelliSense tooltip. The sentence already states the rule, so I only drop the parenthetical and keep the §1.13 reference and the coercion wording word for word. The §-style references to the master spec stay, because they point at a document the team keeps, not at a tracker item.

The same cleanup goes into other files. TechnicalOutageService drops its "#133" mentions, and AuditChainService drops its "BUG-4344" prefix. Those comments still explain the locking and the outage-window logic.

This is documentation only. No behaviour changes, so nothing new needs a test. The existing build and tests only need to stay green.